The white and gray shade properties in the pivot table drawing code return colors built from raw negative ARGB integers. They are hard to read, and they do not compare equal to the standard named White and Gray colors. They should return the named system colors instead.

Right now WhiteShade and WhiteShadeAlt return Color.FromArgb(-1), and GrayShade and GrayShadeAlt return Color.FromArgb(-8355712). As ARGB, -1 is fully opaque white and -8355712 is opaque 128,128,128, so the rendered pixels already match Color.White and Color.Gray. The trouble is readability, plus the fact that a Color built from an int is not a known color. Color equality in .NET takes the known-color state and name into account, so Color.FromArgb(-1) == Color.White is false, and ToString or serialization shows ARGB components instead of "White" or "Gray".

Returning Color.White and Color.Gray keeps the drawing identical and makes the values self-describing. I leave the other shade properties alone; only these four are in scope. Callers that compare these shades against named colors, or that persist them, will probably behave differently now, so they still need a look. A test should assert that each property equals the named color and that the ARGB values stay the same as before.